The service's partial class still depends on the old assemblies and namespaces: Wasp.DataAccess, Wasp.Generated, Wasp.Service and WaspTime. Those types now live under Pelmevia.DataAccess, Pelmevia.Generated and CyvaVik, and the registry helper now comes from Pelmevia.Utility. While any part of PelriNex still refers to the old names, the service will not build against the renamed libraries. Every partial file of PelriNex should compile against the new namespaces and implement the renamed remote and data interfaces. Runtime behaviour must not change: SMTP timeout lookup, punch matching and history logging work as before.

This file is one piece of the partial class PelriNex. It declares that the class implements WaspTimeRemoteInterface and WaspTimeDataInterface. It imports Wasp.DataAccess, Wasp.Generated, Wasp.Service and WaspTime, and it calls a few things by their fully qualified names. The SMTP send path reads its timeout through Wasp.Service.WaspRegistry.GetRegistryValueAsInt under the "SMTPTimeout" value, defaulting to 300000 ms. The punch-change logic compares minutes with WaspTime.Members.ConvertDateTimeToMinutes. The history call resolves a name with WaspTime.Members.GetEmployeeName. Each of these names points at a namespace that is going away.

Partial declarations of a class combine the interfaces they list, and WaspTime is going away, so this file must change at the same time as the other PelriNex files. Those files are switching to CyvaVik.CyvaVikRemoteInterface and CyvaVik.CyvaVikDataInterface. I could add namespace aliases so the old names keep resolving, but that would leave two sets of names in use for the same types. A straight rename is clearer, and it matches the pattern already applied in the sibling files. Wasp.Service goes away completely, because its only use here was WaspRegistry. I write Pelmevia.Utility.WaspRegistry in full, the way the other files do, even though Pelmevia.Utility is already imported. Wasp.Clock.Generibus and Pelmevia.JobCostingCommon stay as they are.

The risk is in the places where the old and new names differ in what they contain. I assume the CyvaVik.Members helpers match the old WaspTime ones. That matters most for ConvertDateTimeToMinutes, because the comment says punches are matched to the minute with seconds ignored. It also matters for the registry helper's handling of defaults. I still need to confirm that Pelmevia.Utility.WaspRegistry returns the default when the value is missing, as the old one did. I also need to check that no type such as WtSqlUpdate or WtTimeoutBackgroundWorker was only reachable through a removed using. The other project files, references and remaining partial files will need the same rename.

A test should confirm that the project builds with no leftover Wasp.Service or WaspTime references. It should check that "SMTPTimeout" still falls back to 300000 when the value is unset. It should also check that a new punch at 08:00:10 still replaces an old punch at 08:00, and that only the first match in tc_time order is changed.